The sound-effect player has no test covering two behaviours players depend on. When every pooled audio source is busy, a new sound should take over the source of the oldest playing sound instead of being dropped. Stopping a sound with a fade time should ramp its volume down over that time and only then stop it, not cut it off. Both need test coverage so they don't silently regress.

The player caps its pool through `maxSources`. `SFX_Instance.Play()` returns a `SFX_Player.SoundEffectHandle`, and `SFX_Player.StopPlaying(handle, fadeTime)` stops a sound by that handle. I'm only adding a test in this file. No other file changes, so the test has to describe what the player is meant to do. If it fails, that points at a real gap in the player code that I'll need to check separately. The test uses a pool of two sources and three instances whose clips last 10 seconds, so nothing ends on its own during the test. I run a frame between the first and second plays so the first sound is clearly the oldest. A tie on start time would make "oldest" ambiguous.

After the third `Play()` I collect the player's `AudioSource` children. I check that there are still exactly two, that one is playing the third clip, and that none is still playing the first clip. That shows eviction reused a source rather than growing the pool. I find the second sound's source by its clip, stop it with a one-second fade, and check it halfway through. It should still be playing, with a volume between 0.01 and 0.99 inclusive, so a fade is in progress. It should be neither full volume nor cut off. After another second it must have stopped. These loose bounds keep the test from depending on a particular fade curve.